Setting an unknown "vss_" property on the settings crashes instead of being ignored. After the application is torn down, the performance-options system still applies options to the destroyed VSS component. Float parameters also break under non-English locales such as French. Unknown names should be ignored, a destroyed component should stop taking options, and parsing should not depend on locale.

In the property-change handler, a non-null value goes straight to m_vssUserParameters[name].SetParameterValue. A name the dictionary lacks, such as "vss_unknown", throws a missing-key exception from inside the settings callback. I want to wrap the lookup in a ContainsKey check so unknown names are dropped quietly, like empty or unparsable values already are. The null branch stays as it is. On teardown, the else branch unhooks PropertyProviderChanged and the editor file-system listener, but the component is never removed from PerformanceOptionSystem. That system probably keeps calling ApplyOption on a dead object. I will call RemoveApplier(this) in that same branch.

Separately, the float parameter uses Convert.ToSingle and ToString with the current culture. Under fr-FR, "340.5" either fails to parse or comes out formatted with a comma. Switching both calls to the invariant culture fixes that. Tests should check three things: "340.5" under fr-FR reaches the framework as 340.5, "vss_unknown" is ignored without throwing, and ApplyOption returns false once the application is destroyed.